The plug-in manager loads plug-ins into two registries, but the second registry's setup call and its shared instance go by unclear names. That hides that both get the same treatment. Both setups should read the same way, with no change in behaviour.

Today the loading routine creates one settings service. It calls PluginBootstrap.RegistryBootstrap.RegisterPlugins() and then registers that service on RegistryBootstrap.Instance under WelsaRio.RenraDex.Plugin.SettingsService. It then does the same for a second registry, but through sAhlx4n6tFZ7eJYNFXZ.RJ1FKO75AD() and its aPyFOpyp4y member, names that say nothing about what they are. Reading the method, you cannot tell that the second pair is the same setup again. I want to give that type a bootstrap-style name and call its members RegisterPlugins and Instance. That way the two blocks mirror each other.

I am renaming rather than wrapping both registries in a shared helper, because the calls differ only by their target. A rename keeps the order and the single shared settingsService exactly as they are. Every other reference to the old type and member names has to move too, and I still need to search the project for those. A test should check that after loading, both registries hand back the same settingsService instance for SettingsService. The comment says every list is cleared before loading, so a test could also check that loading twice never duplicates entries in loadedPlugins or plugins.